The members of the command-code enum and its related enums are named inconsistently. Some put the verb first and some the noun (ControlMouse next to ScreenChange). One is garbled (DisPatchDispAccess). Others are vague (Access, RemoteStart), and ControlActions and the screen and quality modes use shouting SERVER_/ALL_CAPS names. The protocol code is hard to read and search. The names should follow one readable convention that describes what each command does. The client commander and the controller should use the new names, with no change in what travels over the wire or how responses are dispatched.

This commander builds a HeaderV1 for every outgoing request and picks its CommandCode from the shared CommandCodes enum: Access, DisPatchDispAccess, RemoteStart, ClientSendDisplay, GetRemoteRoomList, ScreenChange, ControlMouse and ControlKeyboard. The room-list request also sets DataTypes.Nothing because it carries no payload. Incoming telegrams are routed by three switches on e.ReceiveData.CommandCode. The first handles responses to our own requests. The second handles RemoteStart and ClientSendDisplay arriving from the peer. The third handles mouse, keyboard and screen-change control. The mouse and keyboard cases in the response switch are empty and carry a comment that no response is needed.

The enum members themselves are being renamed where they are declared, and the controller's ControlActions, RemoteScreenMode and DispQualityMode members are being renamed too. After that, every reference here breaks the build. The job in this file is mechanical but has to be complete. Each request builder and each case label must move to the matching new name: AccessRequest, DisplaySessionAccess, RemoteStartReq, DisplaySend, GetWatingRoomList, ScreenModeChange, MouseControl and KeyboardControl. DataTypes.Nothing becomes DataTypes.None.

I could keep the old names as obsolete aliases pointing at the same values so callers migrate gradually. But enum aliases share underlying values, and C# rejects two case labels with the same constant in one switch. Having both spellings around invites that error and makes grep results ambiguous. A clean rename across all users is simpler, and the compiler finds every missed reference for me. I am deliberately leaving the private method names alone, such as InternalGetRemoteRoomList and InternalScreenChangeResponsed. They are local to this class, and renaming them would widen the change without helping the protocol vocabulary.

The real risk is on the wire. These codes are serialized into the header, so the numeric value behind each renamed member must stay exactly what it was. I still need to check the enum declarations to make sure no member was reordered or renumbered along with the rename, including DataTypes.None and ControlActions. Otherwise a client and server built at different times will misroute telegrams. I also need to map each pair correctly. DisPatchDispAccess becomes the display-session access code, and it must not be confused with DisplaySend, which replaces ClientSendDisplay. In the response switch, each renamed case must keep its handler: RemoteStartReq goes to InternalRemoteStartReqResponsed, and in the received switch it goes to InternalRemoteStartReceived.

Beyond this file, the controller switches its mouse and keyboard events to the new ControlActions names and its menu handlers to the new screen and quality mode names. Other users of these enums probably exist on the server side and in the shared protocol code. Those need the same sweep. A full solution build is the real check.

A test should pin the numeric value of every CommandCodes, DataTypes, ControlActions, RemoteScreenMode and DispQualityMode member, so a future reorder fails loudly. It should serialize and deserialize a HeaderV1 for each request type and assert the command code survives the round trip. It should also feed a telegram with each code into the three receive paths and assert the expected handler runs. That includes mouse and keyboard codes being accepted silently in the response path.